Many drag-over, context-menu and copy/paste/delete handlers repeat the same guarded lookup of the selected master key by index. Each copy checks only that the index is not negative, so an index past the end would still throw. I want one consistent lookup that returns no key for any invalid selection.

Today, nilesXGridTVEndSeq_DragOver and nilesXGridTV2EndSeq_GridDragOver get the key with a ternary on m_SelectedMasterKey > -1, then index MSUDS.MasterKeys. The init-sequence handlers return early on a negative index instead. The menu handlers use NOT_SELECTED or -1. None of them checks the upper bound, so a stale index after the key list shrinks would probably throw. I'll give MSUDS an indexer that returns null for any index outside the list. Every call site then becomes MSUDS[m_SelectedMasterKey] and relies on the null checks it already has. That is simpler than adding an upper-bound check to each ternary.

m_SelGrid is still assigned before the lookup, so hovering keeps retargeting the grid. In the init-sequence handlers, dropping the early return means code after the null-guarded block now runs. That still needs a look. Tests should show that the indexer returns null for -1 and for an index equal to the count, and returns the right key for a valid index.